Some local variable names in the slide-rule form code are unclear or inconsistent. The value that sets the upper limit of the leading-edge and trailing-edge sliders from the pulse width is called `roundingTo` in one place and `pw_range` in another. A ratio variable is written `leadingratio`. The sender casts in event handlers use vague names such as `obj` and `currTB`. I want these renamed to descriptive, consistently cased names, with the same name used wherever the same quantity is computed, so the code is easier to read and maintain. Behaviour must not change.

When the pulse width slider (`sliderCollection[2, 0]`) changes, the code computes `Math.Max(1, Math.Ceiling(Math.Log10(realValue * 1000)))` and passes `Math.Pow(10, ...)` as the upper limit to `SetLimits` on `sliderLeadingEdge` and `sliderTrailingEdge`. This value is the number of decades the edge sliders need to cover the pulse width. The slider-change handler calls it `roundingTo`, and the pulse-shape setup in the other file calls it `pw_range`. Neither name says what it is, and having two names for one quantity hides that both places compute the same thing. I'll call it `pulseWidthDecades` in both places.

A shared helper for this computation would be a reasonable next step. The two call sites differ, though: one passes a trailing `false` to `SetLimits` and the other doesn't. I'd rather keep this a pure rename than fold in a refactor whose behaviour I'd have to reason about. The same goes for `leadingratio`, which becomes `leadingRatio` to match C# camelCase. In `TabControlMain_SelectedIndexChanged`, `obj` becomes `tabControl`, and in `TextBoxMass_Enter`, `currTB` becomes `textBox`. That lambda captures the variable, so the capture inside `BeginInvoke` must be renamed together with the declaration.

Every rename is local to its method, so nothing outside changes and no public signatures move. The edge case is a missed reference, but the compiler catches that. No expression, bound or condition changes. For testing, the slider limits after a pulse-width change should match before and after. Switching tabs should still pick the same index. Entering the mass text box should still select all of its text. Rebuilding and checking those interactions by hand should be enough.